The payments form that lists debtors and prints balance statements is hard to read and maintain because many identifiers say nothing, or the wrong thing. The row counter for the printed debtors list is called `markii`. `Var_SELECTED_CLASS_ID` actually holds a class name. The statement printing code uses names like `pen123`, `contactParent`, `idanda`, `pins` and `stupyOb`. Please give these clear, accurate names so the next person can follow the filtering and printing logic without guessing. Nothing visible should change: the queries, filters, grid contents and printed pages must stay exactly as they are.

Today the form keeps a running row number in `markii`. It is drawn in the first column of the debtors list, incremented once per printed row and reset to 1 in `printDocument1_EndPrint`. The class filter is stored in `Var_SELECTED_CLASS_ID`, but the comment above it and the assignment from `value.ATC_name` make clear it is the class name. `FillDGV` passes it as `@className`, and the reset handler clears it before the combos are reset. The name invites someone to put an id there and silently break the filter, so it should describe what it really holds.

The statement page handler has the same problem. `pen123` only supplies the header colour. `contactParent` is the bold font used for the column headings. `contactStudentcontact` draws the school's name, contacts, email and address. `pins` and `pinsDr` are the pupil's invoice rows. `stupyOb`, `stupd` and `stupCb` are the opening balance, amount paid and closing balance of one invoice, and `stuOb` sums the opening balances. In the class loading code, `idanda` is the table of classes. In the combo loaders, `stcat_Row` and `limisa_Row` are rows of distinct categories and sectors. I plan to rename each one to what it carries: `rowNumber`, `selectedClassName`, `headerPen`, `columnHeaderFont`, `schoolDetailsFont`, `invoices`/`invoice`, `openingBalance`, `paid`, `closingBalance`, `totalOpening`, `classes`, `categoryRow` and `sectorRow`.

I am keeping this a pure rename and not restructuring. That keeps the change easy to review and the risk close to zero. The same code invites other clean-ups, such as disposing the fonts and pens, or replacing the string-built invoice query that uses `MySqlHelper.EscapeString` with a parameter like the one `FillDGV` already uses. Each of those alters behaviour or resource handling and deserves its own review.

The same caution applies to `stupDbsScs`. It starts at 0, is never assigned, and is still added to the per-invoice paid amount, so the printed paid figure is unaffected. I leave that expression and its name alone because its purpose is unclear. It probably needs a separate look rather than a guess inside a rename. Likewise the local `category` in the sector loop keeps its name for now, even though it holds a sector.

What else has to change: `markii` is declared private and `Var_SELECTED_CLASS_ID` is a class member with no explicit modifier, so it is private by default. Their uses are the declaration, `FillDGV`, the class selection handler, the reset handler, `printDocument1_EndPrint` and the debtors print loop, and all must move together. I should still search the project, including the designer file, for any remaining reference. The other renames are locals within a single method. The XML doc comments already describe the meaning, so they remain valid under the new names. I must check that no new local name clashes with an existing one in the same scope. For example, `paid` must not shadow a field or another local in the print handler.

A test should pin down that nothing observable moves. With the same sector, category, search text and class selection, `FillDGV` should return the same rows. A printed statement should show the same invoice lines, balances and totals per currency. A multi-page debtors list should number rows continuously across pages and restart at 1 on the next print run. Clearing the filters should still refresh the grid with no class filter applied.